The export crashes with a null reference when tabAttribDormerio has no added or modified rows. This happens when nothing in that table changed since the last accept. In that case the export should carry on without failing, and it should simply produce no production-phase rows from that join.

The code reads the pending rows of tabAttribDormerio with GetChanges(DataRowState.Added | DataRowState.Modified). DataTable.GetChanges returns null, not an empty table, when no rows are in those states. attribDormerioDataRows then feeds the inner join on ObjectID against tabAttribElementPrecast. A null source probably throws once the join enumerates it, so an export with an unchanged Dormerio table fails outright.

I'll fall back to Clone() of the same table. Clone gives an empty DataTable with the identical schema, so every later step that reads columns by name keeps working, and the join just yields nothing. Null checks guarding every later use would scatter more logic and miss any spot that touches the variable. A test should run the export with tabAttribDormerio fully accepted and expect no exception and no rows from the join. It should also confirm that the added and modified rows are still picked up when they exist.